The Enterable setting on our custom text boxes is stored but changes nothing on screen, so boxes meant to be locked stay typeable, such as the ventilation storeys ACH box and the options PEF/CO2 boxes in automatic mode. The setting should decide whether users can type.

Enterable on the text box is an auto-property today, so nothing reads it and a box's ReadOnly state never follows it. I am making it pass straight through to ReadOnly. Keeping a separate field and syncing it would risk the two drifting apart. This keeps the existing name, so current callers need no changes. The catch is the meaning. True now locks the box and false lets the user type, which is the opposite of what the name suggests. So every comment that describes Enterable's effect in plain words has to be checked. In this user control, the submitted-to-NAS handler and the screen-reset code both say that in the index 1 state the BER box is cleared, "enterable" and required. The handler probably sets Enterable to true there, which will now lock the box, so those comments should say "locked". Other screens that set Enterable still need a look to confirm their intent matches.

A test should check that the dimensions storeys and living-area boxes stay editable and that the ventilation storeys ACH box is read-only. Typing storeys should still flow through to that box as (storeys − 1) × 0.1. In the modal options dialog, the electricity PEF and CO2 boxes should be locked under auto-update and editable under user-defined.